The contracts list view can fail when it is placed in its host before any data is loaded. Double-clicking a cell in the auto-filter row can also fail or act as an edit. Both cases should do nothing. This matters because the other standard list views get the same fix.

Right now `ParentChanged` returns early only when `dataSource` is null and `Parent` is null as well. The comment says the very first attach, before any data exists, is skipped. The condition does the opposite: it lets an attach with no data fall through, and the handler then probably dereferences the null list while it works out the focused contract. A detach with no data is the only case it skips. I don't want to flip the `Parent` test. Whether the control is attached or detached is irrelevant here: with no list there is nothing to report. So the guard should test `dataSource` alone. The Terenuri, Primarii, Produse, Arendatori, Plati and Societati views get the same simplification, because their guards disagree with each other.

In the double-click handler, `InRowCell` can also be true for the filter row, whose handle is negative. Mapping a negative handle through `GetDataSourceRowIndex` and indexing `dataSource` is wrong there. So I also require `info.RowHandle >= 0`. Tests should check two things. First, attaching before `SetDataSource` neither throws nor raises anything. Second, a double-click on the filter row or a group row raises no EDIT, while a data cell still does.